Two behaviours of the program have no check at the level of a whole run. First, a new dossier's first start should fill the current year's micro-enterprise data from the shipped DataModel/MicroParam.xml. It should do this without warning the user that the data "ne sont pas à jour". Second, the main window's "Charges à payer" figure should charge a receipt at the rates of that receipt's own activity, so services (BIC) are not taxed like sales of goods. Both need checks so a regression shows up.

The test helper AddSale records a receipt through TelriTro.Journal.Add and always passes Micro.Activity.Type.BIC1. It is also private to its class. I can't use it to record a receipt of services from another test class. I will make it internal and add an optional activity parameter that defaults to BIC1. Existing callers keep the same behaviour, and new tests can pass BIC2.

For the first test I start the program on a fresh data folder with the "Dossier" argument. Then I count MICROPARAM rows for DateTime.Now.Year that have BIC1_Limit_1 greater than zero. Exactly one row must be there. The test also fails if any message contains "ne sont pas à jour". The shipped file covers 2024 to 2026, so the test depends on the current year falling in that range. I'll note that in a comment next to the test.

For the second test I add a 1 000 € BIC2 sale dated today. I then call fMain's non-public RefreshAllMainForm by reflection, because nothing public triggers the refresh. Finally I read Lab_Tax_Monthly. The expected value is 229 €, which is 21,2 % social charges plus 1,7 % income tax, since a new company has that option switched on. If the program wrongly used goods rates, the result would be 12,3 % plus 1 %, so the two cases can't be confused. I format the expected value with CommonLib.Culture.Format.CurrencyString() so the expected text is in the program's currency format.